In the enemy archer's aiming logic, the counter that picks which of the player's five shot points to aim at next has an unclear name that suggests randomness. In fact it steps through the points in order. Next to it, a random number is generated every frame and never used, which adds to the confusion. Please clean this up so the code reads as what it is, a deterministic rotation, without changing how enemies aim.

Right now the enemy branch of the update logic rolls UnityEngine.Random.Range(0,5) into a local called random on every frame and then never reads it. The actual aim choice comes from the field randa. Inside the isExecuted guard, randa selects playerShotPoints[0] through [4], advances by one each time, and wraps to 0 after 4. The doc comment already says this is a sequential cycle, but both the name randa and the dead random call suggest the target is random. Someone reading it could easily "fix" it the wrong way. The unused call also costs a little on every frame for nothing.

I'll rename the field to shotPointIndex, update the summary comment to match, and delete the unused random local. I'm keeping the if/else chain as it is rather than reducing it to indexing with a modulo. That would be tidier, but it's a separate structural rewrite, and here I only want to improve readability. The field is private, so the rename should stay within this class, though I'll still search for any other references. Ordering and the 2-second re-arm timing are unchanged. A test only needs to confirm that successive executions still aim at points 0,1,2,3,4 and then back to 0.